Approval notifications for pay grades, pay grade employees, employee staging and pay history staging never go out. The recipient email and mobile lookup for a record seems to finish without error, but the addresses never reach the sending code. Both stay empty, so the email and SMS steps are always skipped. Other modules that call the same lookup probably fail the same way. Whatever addresses are set up for a record should be used, so that those people actually get notified.

Each of the four notification routines sets `ToEmails` and `ToMobiles` to empty strings. It passes them to `Utils.GetEmailSmsAddress` with the table name and entry ID, awaits the call, and then sends only if `ToEmails != ""`. Strings in C# pass by value, and an async method cannot take `ref` or `out` parameters. So whatever the helper works out can never reach the caller's locals. The result of the await is thrown away, both variables stay empty, and the email branch never runs. The mobile branch is probably dead for the same reason.

My plan is for the helper to return both values as a pair, which the caller deconstructs into its own variables. A synchronous version with `out` parameters would work, but it would mean blocking on the database lookup. A dedicated result class is heavier than a two-element tuple needs to be. I still pass the two strings in as arguments, so the parameter list stays as it is. The change to the helper itself is in another file and still needs a check that it really returns what it found. If nothing is set up for a record, the helper should probably return empty strings, and the existing `!= ""` checks will then skip sending as they do now.

The same faulty call pattern appears in many other model and business-logic files. Each of them needs the same deconstruction, whatever its variable names are (`emailTo`/`smsTo`, `EmailAddress`/`SMSAddress`, `lEmailAddress`/`lSms`, and so on). A call that ignores the returned value still compiles, so I will search for every call to be sure none is missed. A test should check two cases: a record with addresses set up leads to an email being sent to those addresses, and a record with none set up sends nothing.